After a new property registration request is saved on this screen, the page still draws itself in insert mode, so a further post would try to insert again instead of updating the stored request. On update, a changed boundary row is not saved unless the row's hidden "modified" flag is sent explicitly. Editing any field of a grid row should be enough for that row to be saved. After an insert, the redrawn page should carry update mode so later posts act on the stored request.

Today WCParametersSet writes the hidden Gx_mode_PARM field from wcpOGx_mode, which is the mode the component was first called with. On every request the mode and key come from the obj parameters whenever there are more than two. A post therefore always runs in the mode of the original URL. After a successful insert the screen keeps saying INS, and the next submit of the same form tries another insert. I plan to write the current Gx_mode into the hidden field. On a post that is not a just-created component and that carries a non-empty Gx_mode_PARM, the mode and key should be read back through WCParametersGet. A first GET keeps reading them from the parameters. The insert test can then check that the page it returns contains value="UPD".

The second problem is in the grids. A row only counts as modified when its nIsMod_ field comes back as 1, and nothing on the page sets that flag when a user edits a cell. I plan to pass the row's nIsMod_ name into GridCell for each editable cell, so a change to the cell marks its row. The construction grid (124) is the one I can see needs this. The boundary grid behind nIsMod_97 probably needs the same treatment, and I still need to check it. The construction row's id cell should always be drawn read-only, since it is a key and not an input.

The update test should stop sending W0001nIsMod_97_0001 and change only the street and the boundary measure. It should then confirm that the boundary row was saved. That pins down that the row is found as modified because its field changed. The insert test still sends nIsMod_124_0001 for the new construction row, so its result does not depend on that detection.